Callers of RotateMultiPage and RotateMultiPageOnly have no named, typed way to say which turn they want. They need a type named ROTATE_TYPE, with 90, 180 and 270 degree values, that the component receives as the matching degree count.

The SCRIBBLELib interop declarations end with the _DImageViewer members, including SavePDFWithPermissions. I need a ROTATE_TYPE that RotateMultiPage and RotateMultiPageOnly can take, and I still need to check that their declarations use it. I'll make it an enum backed by int, so it crosses Invoke as its plain underlying value. Each member's value is the degrees it names: Rotate90 is 90, Rotate180 is 180, Rotate270 is 270. I prefer this to default ordinals of 0, 1 and 2, because the component probably reads the turn as degrees, and a value that equals its name leaves nothing to translate.

An enum does not restrict the value, so a cast such as (ROTATE_TYPE)45 passes through unchanged. A test should pin the values that reach the component: 90, 180, 270 and 45, taken as the last argument of each request. It should also check that the enum renders by name in the DispId 208 and 209 requests.